The galaxy has only three sectors. Add five more (Argan, Austan, Bokan, Jemini and PirateBay), each filled by its own generator, so players have more space to explore. Arriving at a space station, space factory or wormhole must still open the right side menu in every sector, old and new. Where boundaries overlap, stations must still win over factories, and factories over wormholes.

When the ship stops, the model clears PlayerShip.PositionChanging. It then searches the current sector's SpaceStationList, SpaceFactoryList and WormholeList in that order, calling IsInBoundary on each element until one matches, and opens the matching menu for the first hit. Five new generators would each fill those lists, so I want one shared boundary test rather than a copy in every object class. I plan to put the test on ISpaceObject as a default interface member. The catch is that a default member can only be reached through a reference of the interface type. Calling s.IsInBoundary on the concrete station, factory or wormhole type would then probably fail to compile, so each lambda casts the element to ISpaceObject first. I could instead retype the lists as ISpaceObject, but the menus need the concrete objects, and that would push casts into the menu code.

The search order, the nested fallbacks and the menu ids stay as they are, so overlap priority does not change. I still need to check that every object type implements ISpaceObject and does not keep a class member with the same name that would behave differently. Tests should cover a position inside both a station and a factory, which must open the station menu. They should also confirm that a wormhole in one of the new sectors is detected.